The map-share test is fragile. It opens the map panel from the mini-map, assumes the local map page is showing, and then taps the centre of the map picture. If MapView is still on the world-map page from an earlier test, or something else covers the tap, the test fails later with an unclear timeout. The test should set its starting state itself and fail where the real problem is.

The test clicks `mapItemCom` on the mini-map, waits for `UIDefine.MapView` to open, and wraps `MidMapView(...).bigMap` in `MidMapBigMapSubView` directly. Next it clicks `btnTogShare` and presses and releases at the screen centre of `mapArea`'s `mapItem`, then waits for `MapSharePosView`. MapView probably keeps its last page between openings. So when an earlier test left it on the world map, the big-map sub view is not the page on screen, and the press lands somewhere else. The only symptom is the five-unit `RunUntil` wait running out.

I'll keep the `MidMapView` wrapper in a local and set `map.type.selectedIndex = 0` so the local-map page is chosen before I take `bigMap`. I'll do this instead of closing and reopening the panel, which would depend on how the panel keeps its state. I'll also add an assertion between press and release that `Stage.inst.touchTarget.gOwner` is the same object as the map picture. Then a covered or mislocated tap fails at the touch point and not at the wait. Other tests that make the same assumption probably need a look too.